The feet-to-millimetre factor 304.8 is written out as a bare literal all over the GARTADOR export code. This covers beam tolerances, column checks, rebar radius limits, and the 2D line and arc coordinates passed to the exporter. Each copy has to be kept right and explained by hand. The conversion should come from one shared, named source so every export path uses the same value and reads clearly.

In this file the beam-inside check builds a 100 mm tolerance as 100.0 / 304.8. The column check lowers the nearer end point by the same 100.0 / 304.8 before projecting it onto the column's centre line. Other export code repeats the factor many times. Some places multiply to get millimetres for Point2D, radii and section widths. Others divide to turn millimetre offsets into feet. A few places spell the literal with odd spacing like "*304.8", which makes a plain text search unreliable. The fix is to divide by MathUtil.FT2MM, which comes from the RevitGeometryUtil namespace I now import. Some files already call RevitGeometryUtil.MathUtil.IsAlmostEqual, so that utility class is the obvious home for the value. I don't want to add a local constant in each class, because that just spreads the duplication around again.

I need to confirm that FT2MM is exactly 304.8 and is a compile-time const. VertBarMaxRadius is declared const, so it only compiles if FT2MM is const too. Several files need the new using directive. A test should check that a 10 ft line exports as 3048 mm and that the tolerance and radius thresholds stay at 100 mm and 50 mm.